The rabbit-per-slot exchange calculation in ResourcesController and the per-second click average are cluttered with explicit double casts that add nothing. They make the formulas, including the documented example of 10 carrots/s, 5 slots and 20 carrots per rabbit giving 30, harder to read and check. The expressions should be written plainly, and every result and clamp must stay exactly the same.

Right now RabbitsVsLocationSlotExchangeValue is computed as the carrot income times locationFillTime, divided by rabbitsSlots times currentRabbitVsCarrotExchangeValue, with the whole result truncated. Each integer operand is cast to double first. The result is then clamped to at least 1.0 and at most maxRabbitsOnSlot, and that upper comparison also casts. Further down, CarrotsForClickPerSecondAvg is divided by a cast clicksPerSec.Count. currentCarrotValuePerSecond and CarrotsForClickPerSecondAvg are probably doubles. If so, C# promotes the int operands on its own in the multiply, the comparison and the compound division, and the casts are noise.

The one spot where dropping a cast could change the arithmetic is the denominator. Without the cast, rabbitsSlots times currentRabbitVsCarrotExchangeValue becomes an integer product if both are ints. That is only widened to double afterward, so it could overflow where the double product would not. I still need to check the declared type of currentRabbitVsCarrotExchangeValue. If it is an int and large values are possible, I would keep one cast there. With realistic slot counts and exchange values the result is the same. No other code needs to change. A test should pin down the documented example (300 fill time gives 30), the clamp to 1 when income is zero, the clamp to maxRabbitsOnSlot, and a fractional click average.